The configuration module's test files each build their own helpers for unique names and for reading the server information and health warnings, and the copies differ slightly from file to file. The tests should share one way of doing these things, so that the naming and the readers stay consistent and a change is made in a single place.

In the federation tests, Warnings() calls ModuleHost.Parameter with the CFGAtlasServerInformation type, the "ActionManager.AtlasServer" manager and the "AtlasServer.Settings.ActionServerInformation" action to read HealthManagerWarnings. ServerTests already reads the same information through its Info() helper. NewPeerName() builds "federationtests-" plus eight hex characters of a Guid. ModuleHost is gaining Unique(), which heads a short Guid with the calling file's name, so I'll use that, lowercased, for peer names. I'll make Warnings() return ServerTests.Info().HealthManagerWarnings. The server settings using goes away because CFGAtlasServerInformation is no longer named here.

Info() probably needs to be reachable from this class, so I still need to check its accessibility in ServerTests. The peer name is used as a host name. Lowercasing matters because the file name is mixed case, and an underscore in the name is probably accepted by the federation code, but that needs a check. The existing federation tests should still pass with the new names.